The CRM account general-data user control (UcCRMCuentasDatosGenerales) opens with a long list of using directives. Many of them bring in namespaces from other modules, such as RRHH, LOPD, workflows, project reports and text-file handling, that the control probably never uses. This clutter hides the control's real dependencies, couples it to unrelated modules, and makes later refactoring riskier. The wanted result is an import list that holds only what the file needs, while the control builds and behaves exactly as before.

Today the control imports a wide range of namespaces. These include Silverlight.Util, Navegacion, Autenticacion, Busquedas.Visualizador, ModuloRRHH.Gestiones, several Renrerix.Core areas (Enumeradores, Responses, Globales, Workflows, ZalvovexModeloTrabajo, ZalvovexLOPD), the BrickControl.Core project, report and text-file namespaces, SilverlightException and System.Windows.Controls.Data. My reading is that most of them are leftovers copied from other screens. I plan to drop the ones the code doesn't reference. I'll keep what the control plausibly relies on: CRM, Comunes, Seguridad, Busquedas, Globales and Globales.Tags, the Infragistics and Telerik controls, System.Xml.Linq, ServiceModel, IO, imaging and isolated storage.

I'm doing this by hand rather than trusting a blanket "remove unused usings" pass. The reason is that unused-import detection can be wrong when a namespace supplies only extension methods, or when removing one import changes how an ambiguous type name resolves. Both Telerik.Windows.Controls and Infragistics.Controls.Menus stay, so any existing name clashes between them are untouched. I must still check that nothing resolved through a dropped namespace, for example an extension method or a type found via Silverlight.Util rather than Zalvovex.BrickControl.Util. XAML namespace mappings are separate from C# usings, so the markup should not be affected. The indentation mix of tabs and spaces in the block can stay as it is.

Sibling controls in the CRM, Clientes, Gastos and UserControls areas are getting the same cleanup, and some of them also get code edits beyond their usings, so the project as a whole needs a full rebuild. The check that matters is a clean compile with no new errors or warnings, plus a quick manual pass over the account general-data screen to confirm it loads and saves as before.